The import classes each declare their own versions of the status, record, cancel, child-table and child-record events, and the signatures do not agree between classes. A caller cannot handle every table the same way. CreditMemos should expose the same event types as the other classes so one set of handlers works for all of them. Its date-macro check also refers to the AllDates member of the consolidated report-date-macro enumeration, which probably no longer exists. That check needs to use the current members so the class builds again.

CreditMemos declares StatusEvent, RecordEvent, CancelEvent, ChildTableEvent and ChildRecordEvent with inline parameter lists. Its RecordEvent takes a table name and record ID. ReceivePayments, CreditCardCharges and CreditCardCredits each use a different shape, so a consumer has to write a separate handler for every class. The companion classes are moving to shared delegate types: StatusEventEventHandler, RecordEventEventHandler, CancelEventEventHandler, ChildTableEventEventHandler and ChildRecordEventEventHandler. I am declaring CreditMemos' events with those same types rather than keeping a class-specific signature. Shared types are the point: one handler can subscribe to any table.

The cost is that every RaiseEvent in this class must match the shared delegate signatures. That includes the one-string StatusEvent calls and the multi-argument ChildTableEvent and ChildRecordEvent calls. I still need to check those delegate definitions against each call site. Any consumer bound to the old CreditMemos signatures will need updating as well.

In the date-range path, any macro other than AllDates or All is currently turned into an explicit FromDate/ToDate range. The enumeration has probably been consolidated: the other classes now compare against All and Custom instead of AllDates, aNotSet and the qc-prefixed names. So the AllDates reference has to go. After replacing it, the condition compares against All twice. The second comparison adds nothing and is worth tidying. The comment above it still mentions AllDates and should be corrected too.

A test should confirm that All leaves the task's FromDate and ToDate untouched and that a named macro produces a resolved range. It should also confirm that a single generic handler attached to CreditMemos receives status and cancel notifications.